The felling test's wood count is skewed. The after-count looks for wood on the ground within 20 m of the tree, but the before-count looked only within 6 m. Any wood already lying between 6 and 20 m gets counted as dropped by the tree, so the check against the expected yield can fail or pass for the wrong reason. Both counts must cover the same area.

Before the blow, the test records itemsBefore. That is the wood on the ground within 6 m of centre plus the wood the player carries. After the logs break, items adds up the ground wood within 20 m plus inventory and subtracts itemsBefore. The comment explains the larger radius: logs roll away before they break. But the baseline never looked that far. Stray wood between 6 and 20 m ends up in the difference and inflates the total that is compared with the rate-scaled expectation, such as 15 at a rate of 1.5.

I'll take a second snapshot before the blow using the same 20 m radius, called woodBefore, and subtract that instead. I won't just widen itemsBefore, because it probably feeds the earlier 6 m check on the instant bonus drop, and changing it could distort that assertion. I still need to confirm whether anything else reads itemsBefore. A test should place wood at about 10 m before felling and expect the count to stay unchanged.